The ChildRelation metadata on GetOwReProjectLabelLines declares FID as the child-side key, but the method actually fetches label lines by FID_PARENT. Anything that reads the relation attribute gets the wrong join column. The metadata should match what the method really queries.

Right now GetOwReProjectLabelLines carries a ChildRelation attribute that names "FID" on both sides of the relation. The body queries OwReProjectLabelLine.FEATURE_CLASS_NAME on "FID_PARENT" against this object's FID, though. The comment even admits the mismatch and says the query decides what is returned. So the method itself works. But any code that reads the attribute to work out the relation, probably for navigation, validation or generic loading, would match a child's own FID to the parent's FID. That gives wrong or empty results.

I could change the query to fit the attribute, but that is backwards. FID_PARENT is clearly the foreign key on label lines, and querying FID would return unrelated rows. So I'll set the child-side field in the attribute to "FID_PARENT", keep "FID" on the parent side, and reword the comment so it no longer describes a mismatch. Other ChildRelation declarations in this codebase may have the same problem and still need a look. A test should check that the reflected attribute's child field is FID_PARENT and matches the column the method queries.